Several profile behaviours are wrong. Anyone who holds a friend-request notification link can answer it, even when it was sent to someone else. Search hides a person from everyone once that person has any friend, and it fails when no search text is given or a user has no first or last name. Uploaded profile pictures are stored under the uploaded file name, so two users who upload "photo.jpg" collide. Link previews still fetch pages under a local machine name. A category choice cannot be cleared. The tests should cover all of this.

The friend search builds its list of people to hide from every FriendList record in the store, not only the ones the current user belongs to. So once Erin and Dave are friends, Finn can no longer find Erin. The search text is lowered directly, and so are each user's FirstName and LastName. A request with no search parameter, or a user who registered with empty names, probably ends in an exception rather than a listing. NotificationOff looks a request up by FriendRequestId alone. Whoever opens the link with the right id and type accepts or declines it, whether or not they are the receiver.

In the controller I am scoping the friend lists to records where MyId or FriendId is the current user. I am treating a null search and null names as empty strings, and I am adding a ReceiverId check to NotificationOff. The ids that were computed as max plus one now go through a NextId call on the repository. Two requests that arrive together should no longer take the same id. I could have put a plain guard in the view or the link instead, but the request itself has to check who is answering, because the link can be copied.

For the tests, the Befriend helper gets an optional stranger browser with a default of null, so existing callers keep working. When a stranger is given, it opens the request link before the real receiver does. In the main scenario Finn plays the stranger on Erin's request to Dave. I then check three things: Erin is not in Finn's friend list, Finn can still find Erin by name, and Dave still ends up with Erin as a friend. I also register a user "nell" with empty first and last names. A bare /Profile/Search must list "(nell)". That covers both the null search text and the empty names in one request.

For pictures, I give two users uploads with the same name, photo.jpg. I read each stored picture path back from UserProfileEdit and require the two to differ. The picture must still be served with status 200, and the editor page must reference the same path. The test takes the path from the page and no longer hard-codes it. So the exact naming scheme is up to the server; the test only requires that paths are unique per user.

StreamData should return an empty answer for the test page's address when 127.0.0.1 is swapped for localhost. This matches what the Submit tests now expect, where only public web addresses are fetched. Posting AccountSetting with a different category after choosing 5 must leave 5 unchecked. The chat cookie test now reads the cookie value after the profile page and then visits FriendPost. The value must be the same afterwards, which probably pins down that FriendPost does not rewrite the cookie with its own data. I still need to look at that action to be sure what it writes.

Other files move in step with this. The Submit and Group tests expect image file names that begin with the feed id or post id. They also test concurrent submissions and a member who is not the admin editing or deleting a group. Their controllers need matching work, which I will check separately. The edge cases I want these tests to fix in place are these: a non-receiver opening a request link must leave no friendship behind, and search must work with missing input.